When the article scraper pulls images into local storage, it fetches every image address it finds in the page's HTML, whatever it is. That can include non-web schemes, hosts that do not resolve, or hosts on loopback, private or link-local networks. The scraper should only download images served over http or https from publicly reachable hosts and skip the rest.

In ifengGetDatacontentpage1, a regex runs over the scraped content. For each match, src is taken from Groups[2].Value and handed straight to the code that builds a timestamp-based local name and saves the image. Nothing checks what src points at. A page can therefore make the server fetch any address it names. Filtering in the regex would not help, because the pattern only sees text and cannot know where a hostname resolves. So I am adding a small static helper and calling it at the top of the loop, skipping the match with continue when it fails.

The helper requires an absolute Uri with the http or https scheme. It resolves DnsSafeHost with Dns.GetHostAddresses and rejects the URL if resolution throws or returns nothing. It also rejects if any returned address is loopback, IPv6 link-local or site-local, or an IPv4 address in 0/8, 10/8, 127/8, 172.16–31, 192.168/16 or 169.254/16. Relative image paths will now be skipped too, which probably changes behaviour for sites that use them. That needs a look. Tests should cover a public host passing, each rejected IPv4 range, the 172.15 and 172.32 boundaries passing, ftp and relative src being skipped, and an unresolvable host being skipped without an exception.